Scenario tests cannot ask for several copies of one script. The scripts list adds each name at most once, so a test that needs ten eggs has to build them by hand before the first frame and then call Contact on each one directly. "touch:" and "hit:" actions also always land on the first instance found, even one already switched off or one that some list holds. Repeating a name in the scripts list should give that many instances, and each touch or hit should reach a live scene instance, so tests can stay as plain action strings.

Today Start splits the scripts string and, for each name, calls Engine.AddScript only when Resources.FindObjectsOfTypeAll finds no object of that type. Writing a name twice does nothing extra. Contact for touch and hit goes through Instance, which takes FirstOrDefault of that same lookup. After the first egg is touched and goes inactive, the next "touch:eggScript" probably still picks that dead egg. That is why the egg test builds its own array in sceneValues and calls Player.Contact on each entry.

In Start I want to group the names and top each type up to the number of times it is named. I count what the scene already holds with Engine.Instances(type) and add only the shortfall. If the scene holds as many as are named, or more, nothing is added, so the old "unless the scene holds it" behaviour stays as the case where a name appears once. For finding an instance, I move the choice into Engine.SceneInstance and stop calling Resources directly. Instance then returns the scene's instance that no list holds and adds one if there is none. touch and hit pass true so that, probably, only an instance that is still live is picked. Keeping this in one Engine helper means Instance and Contact cannot drift apart. I still need to check that Instances counts the same objects FindObjectsOfTypeAll did, so scenes that already hold a script are not doubled.

Tests should pin this down. The egg test names eggScript ten times and sends ten "touch:eggScript:bike" actions. The score must reach 14 after nine touches and 15 after the tenth, the cooldown key must appear only then, and the dialog must show. The harvester test gains a touch on skupController and a sale that checks the saved score.